The equality check for shallow double values uses only a fixed absolute gap of 1e-16. For magnitudes above about 1, two distinct doubles always differ by more than that, so values that differ only by parsing noise in the last bit compare unequal and look like changes. Such values should count as equal.

Right now the comparison takes the absolute difference of oldValue2 and newValue2 and returns true only when it is under Math.Pow(0.1, 16). The existing comment already admits the flaw: the gap is absolute, not relative, so once values grow past roughly 1, adjacent doubles are further apart than 1e-16. A value round-tripped through parsing that lands one representable step away is then reported as different. I want to keep the absolute threshold, because it still handles values near zero, and add a relative tolerance of one unit in the last place.

To get that unit, I scale the larger of the two absolute values by 2^-52 and accept any diff no greater than the result. I use the larger magnitude so the check is symmetric in its arguments. A fully relative epsilon would be the obvious alternative, but near zero it shrinks toward nothing. Keeping both conditions joined with OR avoids that. Tests should pin down several cases. Two large values one ULP apart must compare equal, and values several ULPs apart must not. The case 1e-17 apart near zero must stay equal, and identical values must stay equal. The null handling below is untouched.